The packaging layout class tells readers that the container is big-endian and that the header is bound as AAD, but nowhere lists where each field sits. Anyone writing a second reader or debugging a hex dump has to piece offsets together from scattered constants. The size constants also don't say which algorithm they belong to, and the blob and plaintext caps don't explain why they exist. I want the byte layout and the purpose of these constants documented in the class itself. Behaviour must not change.

Today PackageLayout has offset and size constants such as CiphertextLengthOffset = 65 and HeaderSize = 69, plus KeySize, TagSize, SignatureSize, MaxDjoinBlobSize and MaxPlaintextSize. The class summary only says that integers are big-endian and that the first HeaderSize bytes are authenticated. The one place that spells out sizes is the summary on SignatureSize, which gives the 150-byte minimum package. So the order of the fields, and what follows the header, has to be inferred.

I'll put a byte-range table in the class summary. It runs from the magic through version, KDF id, iterations, salt, nonce, package id, expiry and ciphertext length, then the ciphertext, the 16-byte tag and the 64-byte signature over everything before it. The version entry has to cover the second format value for packages without an unlock code. I'll give the fixed fields exact half-open ranges so they can be checked against the constants; the ciphertext length ending at 69 must equal HeaderSize. I'll keep the existing summaries and tag KeySize, TagSize and SignatureSize with short end-of-line notes: AES-256, GCM tag, P-256 in P1363 R||S form. MaxDjoinBlobSize and MaxPlaintextSize get remarks on why they are bounded. The blob cap limits how much a header can make the verifier allocate, and the plaintext cap adds room for the framed fields. I'm adding notes next to the existing text rather than rewriting it, in line with the doc passes on the options, writer, reader and key derivation types.

No values change, so runtime behaviour is unaffected. The one risk is the table drifting from the constants. A small test that asserts the documented offsets, for example that the ciphertext length offset is 65, HeaderSize is 69 and the minimum package works out to 150, would keep them in step.